The STL mesh loader has some confusing leftovers in both constructors, the one that takes a file path and the one that takes a stream. The loop counter over a facet's three vertices has an unclear name. The first line is read into a variable that is initialised to an empty string only to be overwritten at once. Two comments are misleading. One says the binary branch "creates the feature polygon", which it does not. The other calls the two bytes after each binary facet a "Signature", when they are the attribute byte count. Please tidy these without changing how anything is parsed.

Both constructors follow the same pattern. They read the first line and treat the mesh as ASCII when that line contains "solid" (case-insensitive) and `_IsBinary` says the stream is not binary. Otherwise they fall into the binary branch. In the ASCII branch, each "vertex" line is split and a loop runs three times. The loop builds a `Vertex`, adds it to the face and to `_Vertices`, and uses a switch on the counter to assign `face.V1` and the following vertex slots. The counter is named `StJ`, which is unclear and tells the reader nothing. A plain `i` fits a three-pass loop better.

The first-line read is written as two statements. `readLine` is declared as `string.Empty` and then immediately assigned from `readFile.ReadLine()`. The empty-string value is never observed, so I can fold this into a single declaration-with-initialiser. Later reads reuse the same variable, so its type and scope stay as they are. Neither version guards against `ReadLine()` returning null on an empty input, where `ToLower()` would throw. This tidy-up leaves that behaviour exactly as it is. Handling empty input would be a separate change with its own decision about what an empty file should produce.

The comments matter more than the names, because they misdescribe the format. In a binary STL record, the trailing two bytes after the normal and three vertices are the attribute byte count. The current comment calls them "Signature. ASCII:", which could lead someone to think they carry meaning for format detection. I'll reword it to say it is the attribute byte count, read only to advance past it. The code stays `br.ReadUInt16()` with the result discarded, so the stream position after each facet is unchanged. Likewise "create the feature polygon" in the binary else-branch describes nothing the code does there. That branch closes the reader (or rewinds the stream) and reads records into `_Faces`, so the comment should just say the mesh is binary-encoded.

I considered pulling the duplicated ASCII and binary parsing out of the two constructors into shared helpers. That is the obvious larger refactor the duplication invites. But the two paths differ in how they get to the binary data. The file constructor closes `readFile` and opens a fresh `BinaryReader` on the path. The stream constructor resets `readFile.BaseStream.Position` to 0 and wraps the same stream. Unifying that properly is a behavioural change, so I keep this to naming and comments, applied identically in both constructors so they stay parallel.

Since the rename is local to each loop, I need to make sure no other code inside those loop bodies still refers to `StJ`. The compiler will catch any leftover reference. The switch cases and the per-pass re-trimming described in the comment keep their logic.

For tests, nothing should change observably. A useful check loads a small ASCII STL and a small binary STL through both constructors and asserts the vertex and face counts. It should also assert that each face's `V1` and its other vertex slots are the expected coordinates in order, which pins the switch mapping. For the binary file, a non-zero attribute count in a record confirms that the following facets are still read at the right offsets.